Three small annoyances in the main window. The "all files verified" success banner replays whenever the batch view updates after a finished run, not just once when the run ends. A routine licence renewal redraws the whole window, so an open page is rebuilt and loses its state even though nothing visible changed. And when an update is available there is no hint of it in the sidebar. Wanted: the banner plays once per finished run, renewals leave open pages alone, and Settings shows a "New" marker until that version is skipped.

The batch callback sets _batchSuccessAnimate whenever the phase is Complete and no file failed. That callback probably runs on every batch change, including ones that come after the run has finished, so the banner fires again and again. What I actually want is the moment of finishing, so I'll keep the last phase I saw in a new field and arm the banner only when the phase moves from Cleaning to Complete. The field starts at BatchPhase's default value, and I need to check that this value isn't Cleaning. Otherwise a window that first sees an already-finished batch would animate. A test should feed the sequence Cleaning, Complete, Complete and expect exactly one arming. It should also check that a run with a Failed file never arms it.

LicenseCallAsync calls LicenseChanged before and after the call, and each time that does a full Render. Rebuilding an open page in the middle of a renewal is what disturbs it. I'll give LicenseChanged a redraw flag. Before the call I redraw only if the licence wasn't active, so the inactive screen can show that work is going on. After the call I redraw unless it was active both before and after. That way activation and expiry still rebuild the gate, and an active-to-active renewal doesn't. The activation dialog content and the watch-prompt handling still run every time. I chose this over adding a separate notification path because the gate is the only thing that needs a full rebuild. A test should check that an active-to-active renewal doesn't render, while active-to-inactive and inactive-to-active both do.

For the update hint, the Settings nav item gets a "New" badge when _updateOffer is set and its version differs from UpdatePreferences' SkippedVersion. NavItem probably needs an optional badge parameter, and the badge only refreshes when the bar is re-rendered. So skipping a version or receiving a new offer probably has to trigger a Render, and that still needs a look.